Closing the main window with the title-bar X while there are unsaved changes can freeze the app: the prompt and any save run while the UI thread blocks on the result. The window close should behave like the Exit menu entry: ask, optionally save, then close, without hanging.

Right now OnClosing calls HandleUnsavedChanges(UnsavedChangesDialogType.CloseProgram) and blocks on .Result. It then either calls base.OnClosing or sets e.Cancel. OnClosing has to decide synchronously, but the save path awaits work that needs this same thread. Blocking on the task therefore deadlocks, or at best freezes the window. Keeping the synchronous shape with a different wait would hit the same problem. So I always cancel this close and hand off to the existing close-program flow by raising state.Events.SendCloseProgramPressed(this). That flow asks, maybe saves, parks the scanner and then closes the program itself.

The ShutdownHelper.IsClosingProgram early return stays in place. It is what lets the second, real close get through instead of looping back into the prompt. I still need to check that the Exit handler sets that flag before it closes the window. A test should confirm that closing the window cancels the first close and raises the close-program event exactly once, and that a close already marked as in progress passes through.